AutoAttack in MechAttack is hard to follow because its locals have throwaway names: a, uss, ss and sign. Anyone reading or changing how a mech picks an auto-attack target has to keep working out which list is which. Please give these locals names that say what each one holds, so the selection logic reads clearly. Target-selection behaviour must not change at all: the same candidates, the same filtering and ordering, the same ShiLong skipping outside adventure mode, and the same chosen target or early exit.

AutoAttack works in a few steps. It gathers UnitStatus components from the opposing side. Which side that is depends on whether the mech's parent is WinOrLose.instance.PlayerUnit, WinOrLose.instance.enemy, or neither. It then keeps only units with a different playerName that the mech can hit, checked through isCanFly against isCanAttackUnitInTheSky or isCanAttackUnitOnTheGround. After that it strips nulls, orders the rest with OrderUnitsByIsTheUnitCanAttack, and walks the ordered list to pick a target. Outside adventure mode that walk skips any ShiLong whose horizontal distance is greater than the CapsuleCollider radius.

The logic is fine. The locals are the problem. `a` holds every gathered unit, `uss` holds the filtered hostile candidates, `ss` holds the ordered candidates, and `sign` is the index of the chosen target. Nothing in those names says this, and `sign` is actively misleading because it reads like a flag or a plus/minus value.

I'll rename them to allUnits, enemies, orderedEnemies and targetIndex. Each name matches what the variable holds at the point it is used. "enemies" is a little loose, since when the parent is PlayerUnit or enemy the list can also include NPCs from NPC_List. Still, every entry has passed the different-playerName and can-attack filter, so from the mech's view they are all hostile candidates. I considered restructuring the method, for example pulling the filter into LINQ or extracting the ShiLong check into a helper. I'm leaving that out because it widens the change and makes it harder to confirm that behaviour is identical. A pure rename is easy to verify.

Some details need care so the rename changes nothing. targetIndex has to stay declared before the adventure-mode branch and keep its start value of 0. The later check `targetIndex < orderedEnemies.Count` depends on that: in adventure mode the loop never runs and index 0 is used, and when every candidate is a skipped ShiLong the index reaches Count and no target is set. The early return when the filtered list is empty still comes before RemoveNullObjectFromUnits. That means a list made only of destroyed units goes on to the `orderedEnemies.Count > 0` guard instead of returning early, and I'm keeping that ordering as it is. The reassignment of enemies from RemoveNullObjectFromUnits also stays.

These names are local to AutoAttack, so nothing outside the method needs to change. Later code in the same method might still refer to `ss` or `sign` after the SetTarget call, and I need to check the rest of the method body so no stale reference is left and the file still compiles.

A test would compare target choice before and after the rename. A mech under PlayerUnit should see enemy-side and NPC units, and a mech under neither root should see both sides. Fliers should be excluded when isCanAttackUnitInTheSky is false. Outside adventure mode, an out-of-range ShiLong at the front of the ordered list should be skipped in favour of the next candidate, and a list containing only out-of-range ShiLongs should leave the target unset. When no candidate passes the filter, isOnAutoAttack should become false.